The network entity manager and its state-change messages use names that misdescribe what they do, which makes the battle and select code hard to read and easy to get wrong. The method that tears down the WanGod object is misspelled and suggests it sends a message, though it only destroys the object locally. The boolean in the player state-change message and its ack is named as if it meant player versus opponent, but it really means left team versus right team. The four pawn getters are named after "Player2" and "Player3" rather than which side and slot each pawn belongs to. These names should say what the code means. Behaviour and the network format must stay exactly the same.

Right now `SendDestory` only calls `UnityEngine.GameObject.Destroy(_wanGod.gameObject)`. Nothing is sent over the network, and "Destory" is a typo. Its one caller is the battle state's exit path, so anyone reading that path would reasonably assume a network send happens. I want the name to state the local effect and to name the thing it destroys.

The boolean in `PlayerStateChangeMessage` and `PlayerStateChangeMessageAck` is called `playerOrOpponent`. The sender sets it to `player.Team == garterexPlayer.TeamType.Left`, so the value is really "is this the left team". On receipt the same value goes straight into `garterexGame.Instance.GetPlayer(...)`. The ack helper makes it worse: its bool parameter is called `selector` and its state parameter `battle`, even though the state can be any of the select or fight states. I'll rename the message field to a left/right name, and rename the helper's parameters to match the field and the `nextState` name the sender already uses. I still want to check that `GetPlayer(bool)` treats true as left, because the new name makes that promise.

The pawn getters `GetPawnPlayer2L`, `GetPawnPlayer2R`, `GetPawnPlayer3L` and `GetPawnPlayer3R` return `_pawn0` through `_pawn3`. The select state passes the first two to `left.SendEvent_Battle` and the last two to `right.SendEvent_Battle`, so pawns 0 and 1 are left and pawns 2 and 3 are right. I'll name them by side and then first or second slot. That order also matches how `IsBattlePawnAllNotNull` checks them.

I considered replacing the bool with `TeamType` in the messages. That would change `ReadFrom` and `WriteTo`, break compatibility with peers on older builds, and ripple into `GetPlayer`'s signature. A rename keeps `ReadBool`/`Write` in the same order, so the bytes on the wire stay identical. I also considered keeping the old getters as obsolete forwarding wrappers. That only makes sense for external consumers, and every caller I know of is inside this project, so I'll update them directly.

The call sites that need updating are the analytics reporter, the select state's battle transition, the debug panel, the world server event hub's `BattleWorldMessage` construction, the world server's three Mimic methods, the online tests, and the battle state's exit. Since these messages serialize explicitly rather than by field name, renaming fields should not affect the wire. I should still search for string-based references to the old method names, such as `SendMessage`, `Invoke`, or inspector-wired events, because the compiler won't flag those. The message classes are plain `P2p.Message` subclasses, so I don't expect Unity-serialized data to lose values. I'll confirm nothing persists them by field name.

For tests, the existing `OnlineTests` battle-world setup should compile and pass unchanged after the getter updates. That shows pawn order in `BattleWorldMessage` is preserved. A useful extra test would write a `PlayerStateChangeMessage` and an ack with each bool value and a few states, read them back, and assert equality, which pins down that the serialized layout didn't move. Another test could assert that the left-first and left-second getters return the pawns handed to the left player's battle event, so the new names can't drift away from the index mapping.